On the P111 positioning page, once a project has been sent to the device, the page probably stays marked as busy communicating, so it does not return to its normal idle state. It should be ready again after each transfer. The page should also build against the shared dictionary library.

When a transfer finishes, the completion code turns button_Stop back on and then checks isAppRunning and ErrorLoad to report success. It never clears flagCom. The Save-as path, SaveDico, sets flagCom to true before it starts. The load path probably does the same, so after a load the flag stays set, and whatever checks it probably behaves as if a transfer is still running. The comment there says this point comes after the transfer and the file write. That makes it the natural place to reset flagCom, right beside re-enabling Stop, so both happen together. Resetting it here, rather than in each caller, covers both outcomes, because the reset comes before the success or failure branch.

Separately, the page now takes its Trame_* and Dico types from AllDictionaryBoiteBouton. I drop the IHM and file-handling usings that this file no longer needs. I also drop the Projet_IHM_Plugin qualifier on Trame_OutLargeurTopCodeur so that it resolves like the other frame types. I still need to check that no remaining reference in this file depends on the removed namespaces. A test should run a load and then check that flagCom is false and Stop is enabled.